The laser ray script is hard to read because of misleading and meaningless local names. The raycast hit count is called "collidersHoleCount" though it counts colliders hit. The sprite switch flag is "cacheInvert" though it only picks between two sprite sets. Then there are "c", "scale1", "scale2", a throwaway "y" before breaking a rope, and a stray "+ 0f" in the smoke position. The rope script's collider setup has the same problem. The code should say what it means, so the next person changing beam length or blinking doesn't have to decode it. Behaviour must not change at all.

Right now Update casts a ray with Physics2D.RaycastNonAlloc and stores the result in collidersHoleCount. It then branches on that count being zero, and otherwise passes it to GetPointIndexWithMinDistance to find the nearest hit for the beam length and smoke. "Hole" is probably a typo for "Hit", and it suggests something that doesn't exist. I'll rename it collidersHitCount everywhere it appears. The three uses all sit in the same block, so the rename stays local.

Further down, scale1 and scale2 hold the lossyScale of beamRenderer and drainRenderer. Their y components are reused when the x scale is set to factor and 1 / factor. Naming them beamScale and drainScale makes clear which y goes with which renderer. That matters because the existing comment says the drain is a child of the beam and relies on the inverse x scale. In BlinkLaser, Random.value feeds two things: a boolean that picks sprite set 1 or 2, and a grey level between 0.8 and 1.0. "cacheInvert" describes neither, so it becomes useFirstSprites, and "c" becomes brightness. The fade-out branch that adjusts color after this stays as it is.

The small expression cleanups also keep behaviour exactly as it is. The local y that only carries hit.point.y into rope.Break can be inlined. In MakeSmoke, adding 0f to a float gives the same value, so I drop it. I'm deliberately not restructuring anything else, such as pulling the scale logic into a helper or changing how dice is shared between the sprite choice and brightness. This is a readability pass, and mixing in logic changes would make it harder to confirm nothing moved. Keeping dice shared also means the sprite choice and brightness stay correlated the way they are now.

The same treatment applies in the rope script, which changes alongside this. In CreateRopeCollider, the BoxCollider2D local "c" becomes ropeCollider. In the fading code, diffY2 becomes bottomPartY, since it is the y position assigned to the bottom part's root. Those are also pure renames within their methods. Because every renamed identifier here is a local, nothing outside these methods can reference them, and no serialized fields change. Inspector values and scenes should be unaffected. I still need to confirm the compiler catches any missed occurrence, which it will, since the old names stop existing.

There isn't much for a test to pin down beyond "nothing changed". If a play-mode test exists or gets written, it should check three things. With no collider in range the beam length equals maxBeamLength. With a hit, the length equals the nearest hit's distance. A rope in the path gets Break called with the hit's y. A check that the drain's local x scale is the reciprocal of the beam's factor would also guard the comment's assumption.